MhtbToggle stores the label colours for its off and on states as two parallel sets of loose fields: colour, effect colour, gradient top, gradient bottom and the apply-gradient flag, plus an "is set" boolean for each state. The setters and the label update both repeat the same five assignments twice, so adding or changing a label property means editing several places in step, and it is easy to miss one. I want each state's label colour handled as one unit. Behaviour must not change: labels keep their own colours until a colour for the current state has been given.

Right now the toggle keeps twelve fields for label colouring. There are five values for the off state, each prefixed m_default: the colour, effect colour, gradient top, gradient bottom and apply-gradient flag. A matching five are prefixed m_pressed. Each group also has a boolean, m_isDefaultColorSet or m_isPressedColorSet, that records whether its setter has been called. SetDefaultLabelColor and SetPressedLabelColor each write five fields and raise their flag. UpdateAnimation returns early when the flag for the current m_value is false. Otherwise it loops over every child UILabel, inactive ones included, and branches on m_value inside the loop to assign five properties from one group or the other.

The trouble is not a wrong result but duplication. The five properties appear in four places: two setters and two branches of the loop. The "set" booleans also only exist because a Color field cannot say it was never assigned. If someone later wants to carry another UILabel property, such as the effect style, they must add two fields, touch both setters and both branches, and keep the default initial values consistent. Nothing in the compiler helps with any of that.

My plan is a small private nested class holding the five values as readonly fields and assigned once in its constructor. It gets an Apply(UILabel) method that writes all five properties onto a label. The toggle then holds two references, m_defaultColor and m_pressedColor, which start as null. Null takes over the job of the "is set" flag, so those booleans go away. The setters each build a new instance. UpdateAnimation picks the instance for the current state once, returns if it is null, and calls Apply for each label.

I choose a class over a struct because a struct would need a Nullable wrapper or would bring back a separate flag. Null already expresses "not configured" here. Making the fields immutable means a setter call replaces the whole state at once, with no half-updated mix of old and new values. The class stays nested and private because nothing outside the toggle should build these, and the public setter signatures, default parameters included, stay as they are, so callers do not change.

Some edge cases need checking. A setter called with the defaults leaves gradientTop and gradientBottom as default(Color), which is transparent black, and applyGradient false. That matches the old behaviour, since the old fields also took whatever was passed in. The old initial field values such as Color.white were never applied, because the flags blocked them, so dropping them changes nothing. Moving the state check out of the loop is equivalent, because m_value cannot change during the loop. Setting only one state still leaves the other state's labels untouched. Each setter call now allocates a small object, which is fine for something set at configuration time.

A test should pin down four things. First, before any setter is called, UpdateAnimation leaves label colours unchanged in both states. Second, after SetDefaultLabelColor only, off-state labels get exactly the five given values, and on-state labels keep theirs. Third, the same holds the other way round for SetPressedLabelColor. Fourth, a second setter call fully replaces the first, including inactive child labels.